The calibration code and its neighbouring diagnostics and scanner code carry casts that convert a value to the type it already has. They add noise, draw redundant-cast warnings, and make it harder to see which conversions actually matter. I want them gone, with gain calculation and file saving working exactly as before.

In the auto-gain step, fGain is built as iCalcAbsMax / 65535d * 1.2d / 1.8d and then wrapped in a (double) cast. The 65535d literal already makes the division floating-point, so the cast changes nothing, and it might wrongly suggest an integer-division worry. Likewise, sNormFile and sCalFile appear to be string variables already, so the (string) casts passed to _PhxNormData.Save and _CalibrationData.Save are redundant. I still need to confirm their declared types, because if either one were an object the cast would matter. I am dropping only these casts. I am not touching the surrounding backup, move or save logic, and I am leaving the gain truncation that the comment describes as it is.

The same sweep covers the related files: uint-to-uint, int-to-int Rectangle bounds, the SelectedIndex cast, and the unchecked cast on 0x40000000, which fits in an int. A test should pin the fGain values from the comment, where a 32768 peak gives about 0.333 and a 65535 peak gives about 0.667, which leads to 4 as the starting gain. It should also check that both save calls still write to the same paths.